The voucher-date lookups in MasterService build their ADO recordsets by parsing a hard-coded CLSID and handing it to `Activator.CreateInstance(System.Type.GetTypeFromCLSID(...))`. This happens in four places.

Anyone reading the code has to recognise that GUID as the ADO Recordset to know what is being made. The result also comes back as an untyped object.

These lookups should create their recordsets the ordinary, typed way, the same way the rest of the code and the new report and import tests do. Lookup behaviour must stay the same: the client-side cursor, the queries and the returned dates. The code should simply read plainly and get compile-time checking.

Today each lookup parses `tmpDttp` from the string "00000535-0000-0010-8000-00AA006D2EA4". It resolves a COM type from that CLSID and activates it through `Activator`, then assigns the result to `tmpRs`. The four lookups are the books-from-date branch, the year-window branch, the exact-date lookup and the last one that computes `BooksEndDate`.

After activation, each one sets `CursorLocation` to `adUseClient`, closes the recordset if `State = 1`, and runs a "Select top 1 dated, NepaliDate from tran1 …" query. The object it builds is used only through the Recordset members. The GUID is probably the Recordset class, and the rest of the code base already writes `New ADODB.Recordset`, as the new test fixtures do. The indirection adds nothing except opacity, and a late-bound value that the compiler cannot check.

I will replace each activation with `New ADODB.Recordset` and leave everything after it as it is. That keeps the following unchanged:
- the client-side cursor, which the comment says keeps `RecordCount` filled in for the check that follows;
- the doubling of quotes in `VchNo`;
- the `SqlFormatter.FormatDateLiteral` date bounds;
- the `order by vchcode desc`.

I considered keeping the CLSID path and only naming the GUID as a constant. That would still leave the object untyped, so direct construction is the simpler fix.

The `tmpDttp` declarations and `Guid.Parse` calls then feed nothing. I am not removing them in this pass. They are harmless and can be tidied separately, but I should check that the compiler does not warn on them as errors. I also need to confirm that `tmpRs` is declared as `ADODB.Recordset`, or at least as something the new instance can be assigned to. I also need to confirm that the file's imports cover the `ADODB` namespace, which seems likely because `CursorLocationEnum` already resolves unqualified.

A test should call each lookup on a company with saved vouchers and check that the returned `dated` and `NepaliDate` match the voucher. It should cover three cases:
- a zero `BooksFromDate`, which makes the window cover only the year after that date;
- a `VchNo` containing a quote;
- a voucher dated outside the window, which must not be found.

Together these confirm that the recordset still behaves with a client cursor and that `RecordCount` is still populated.